In the SixthBossMod patches that suppress proxy loot, the drop-suppression conditions re-check `__instance != null` inside the scale test, even though the method has already made sure `__instance` is not null. The redundant check makes the conditions harder to read and suggests a null case that cannot happen. The conditions should be simplified with no change in behavior.

In `CleanProxyRagdoll` the method returns early when `__instance` is null. The condition that follows still wraps the scale test as `__instance != null && __instance.transform.localScale.x < 0.05f`. That inner null test can never be false, so it only adds noise. The FaderDrop/TrophyFader branch has the same shape, and that block dereferences `__instance.gameObject` right away in any case. Its earlier guarantee that `__instance` is non-null probably comes from a guard higher in that method, and I still need to confirm that before I drop the check there. I'll reduce both scale tests to `__instance.transform.localScale.x < 0.05f` and keep the `IsProxyLoot` and `BlockVanillaDropsUntil` parts exactly as they are.

I'm not moving to null-conditional access, because Unity's overloaded null comparison doesn't behave well with `?.`. Keeping the explicit early return is clearer. The matching cleanup in ThirdBossMod and SecondBossMod follows the same idea. A test should check that a ragdoll or drop with x-scale below 0.05 is still deactivated and destroyed. It should also check that a normal-scale object outside the proxy and block window is left alone.